Several test classes (the MivoTec redundancy tests, the Lua data-channel tests and the Pathfinder Core tests) each carry their own copy of the same helper that takes the next collected event and fails on timeout. Some also copy a variant that skips to a matching item. The copies can drift apart. I want one shared helper that every test class uses, with the same behaviour as today.

Right now MivoTecTests has a private static Next<T> that calls TryTake on a BlockingCollection with the class's Wait timeout. It asserts with "timed out waiting for" plus the type name. LuaEngineChannelTests and PathfinderCoreTests repeat that method and also a NextWhere that loops on Next until the predicate matches. The plan is one static class that holds Next, NextWhere and its own 10-second Wait. Each test file pulls it in with a using static directive, so the call sites stay as they are. That is lighter than a base test class, which would tie the classes together just to share two helpers.

The shared Wait stays private, so it cannot clash with the Wait fields the classes keep. PathfinderCoreTests still keeps its own. MivoTecTests' Wait is probably also 10 seconds, but I should check that, so its timeouts don't change quietly. I should also check whether it is still used elsewhere, for example by AwaitLog. No new test is needed. The existing suites passing unchanged, with the same failure message, pins the behaviour.